ExplorerCore no longer compiles against the current ESRI.ArcGISExplorer object model. Several enum members it refers to have different names there. The layer helpers need to match those names so the core builds again. They must go on recognising shapefile layers and globe server layers as they do now.

The layer extension helpers compare against DataSourceType.Shapefile in two places: the file-filter lookup and IsShapeFileLayer. The icon lookup switches on ServiceType.ArcGlobeServer. The object model ExplorerCore now builds against has none of these names. It uses DataSourceType.File for the file-based feature data source and ServiceType.GlobeServer for globe services. The same renaming shows up elsewhere in the core: SDE becomes ArcSDE, IMS/WMS become Ims/Wms, and the Map, Globe and Image members of AGSBrowseTypes gain a Server suffix. So the fix is a rename to the members that exist, and the logic stays as it is. I could add an extension or alias that maps the old names, but that would hide the mismatch instead of aligning with the API.

One edge case needs a look. DataSourceType.File may cover more than shapefiles. If so, IsShapeFileLayer and the ShapefileFilter lookup would start matching other file-based layers. Before settling on this I should check how the object model defines File. A test should pin down that a shapefile-backed FeatureLayer is still reported by IsShapeFileLayer and gets the shapefile filter. It should also check that a globe ServiceLayer still maps to the globe server image.